The DataManager loading code keeps single-use temporaries: the re-serialized PlayerData JSON string, and each file's PlayerData before it goes into the dictionary. They make a simple load path noisier to read. Fold them away with no change in behaviour, matching the cleanup in related classes.

In DataManager, the path that loads one save takes jsonDataObj["PlayerData"], re-serializes it with ToJson(false, false), and stores that in a local string. The next line maps it with JsonMapper.ToObject<PlayerData>, assigns the result to m_PlayerData and returns it. In the loop over save files, each .json file that is not a .meta file goes through InitPlayerData into a local, which is then added to m_PlayerAllData keyed by file.FullName. Neither local is read a second time. I am inlining both the same way I am folding temporaries in PlayerData, GuideManager and the main panel.

The order of evaluation does not change. The argument is still built before the call, so an exception from ToJson or ToObject still reaches the same catch. A duplicate key in Add still throws as it did before. The restore of m_PlayerData = current after the loop stays as it is. No new test is needed. Loading a folder of saves and checking that the same PlayerData values come back is enough to confirm nothing changed.